Several names in the technician client's login code are misspelled or misleading. The cached login messages are called `InvalidLoginErrorgMessage` and `AlreadyLoggedIngMessage`. A credential check result is held in `areCrendtialsValid`. A freshly built wrapper exception is named `innerException`. Nearby code has similar small problems, such as a settings variable called `userSettings` that holds global preferences. The names make the code harder to search and easy to misread. The spelling and naming should be cleaned up everywhere these identifiers are used. Login behaviour, the fallback message texts and the localization lookups must stay exactly the same.

The login code keeps localized strings in lazily filled private static fields, each behind a getter. `InvalidLoginErrorgMessage` looks up `InvalidLoginMessageMetadataId` through the default localizer. If the result contains "Undefined", it falls back to "*Invalid login information specified." `AlreadyLoggedIngMessage` follows the same pattern with `AlreadyLoggedInMessageMetadataId`. Its fallback is a format string with `{0}` for the user and `{1}` for the computer. The getters work. Only the names are wrong: a stray "g" in "Errorg" and "LoggedIng", mirrored in the backing fields `_invalidLoginErrorgMessage` and `_alreadyLoggedIngMessage`. Anyone grepping for "InvalidLoginErrorMessage" finds nothing, and "AlreadyLoggedInMessage" turns up only `AlreadyLoggedInMessageMetadataId`, even though the title properties next to them (`InvalidLoginTitle`, `AlreadyLoggedInTitle`) are spelled correctly.

I will rename both fields and both properties to the obvious spellings. I will also update every call site. That covers the two `ShowLoginErrorMessage` calls for invalid login, one after a failed non-trusted check and one in the `SessionManagementErrorCode.InvalidLoginInformation` branch. It also covers the `String.Format` call that builds the question in the `ClientSessionAlreadyOpenedException` handler. The metadata ids, the literal fallback texts and the placeholder order stay untouched, so users see the same messages. Another part of the class builds a `messages` array from these properties, probably a partial class file. It refers to both old names and has to change together with this file, or the build breaks.

The Windows pass-through path stores the result of `AreWindowsPassThroughCredentialsValid(domain, windowsUserName, password)` in `areCrendtialsValid`, which is misspelled. The value is used once, right away. I could fix the spelling to `areCredentialsValid`, but inlining the call into the `if` is simpler and removes the misspelled name entirely. Nothing else reads the local, and the call has the same arguments and happens at the same point, so the order of side effects does not change. The same reasoning applies elsewhere, where a `licenseInformation` local only feeds `AppendLine`. I will inline that one too.

In the thread-exception handler, a `TechnicianClientException` is built around `args.Exception` with `ThreadingExceptionError` and stored in a local called `innerException`. That is backwards: the new object wraps the original, so `wrappedException` says what it is. I am only renaming it here. Whether this object should be used further, for example passed on or logged, still needs a look and is outside this cleanup. Similarly, `userSettings` holds `BrariVanGlobalSettingsProvider.CurrentGlobalPreferences`, so I will call it `globalSettings`.

I chose a plain rename over adding compatibility aliases because everything involved is private or local. No outside caller can depend on the old names, apart from the class's own other part, which I am updating anyway. The compiler will flag any reference I miss, which is the main safety net for this kind of change. I should still search the project for the old strings in case something refers to them by name in text.

Tests should show that behaviour did not change. When the localizer returns a value containing "Undefined", the getters should return the same fallback strings. The already-logged-in question should still format the login id and computer name into the `{0}` and `{1}` slots. A valid pass-through login should still set the result to true, and an invalid one should not. Beyond that, a clean build of the whole project is the real check.